The example game has no economy. Players have no profile with money, virtual currency or XP. Nothing on screen shows those values, and there is no shop or ad reward to earn more. The main menu and the city each build their own small GUI, so whatever one level has, the other lacks. I want both levels to carry the same full GUI: the title menu, the HUD, a profile bar, a currency shop with its product boxes, and a message box. Each level should differ only in which menu opens first. A new player should start with 500 dollars and 20 VC. This matters because the shop and rewards must behave the same wherever the player is.

Today `Register` maps "MainMenu" to `BuildMainMenu` and "TheCity" to `BuildTheCity`. Both call a parameterless `Gui()`, which only makes the camera, the `GuiManager` and an empty `MenuManager`. `BuildMainMenu` then adds the title menu, the quick game button and its mission settings. `BuildTheCity` adds only a "Hud" menu with a `MessageHudPart`. `CreatePersistentManagers` creates just `AwesomeCore` and `AudioManager` under an inactive "Managers" root, and that root survives level loads. So there is no `PlayerProfile`, no shop and no ad manager. The two levels also never share menus: the title menu exists only in the main menu and the HUD only in the city.

A profile bar, a shop menu and a message box are needed in both levels. Adding them separately to each builder would duplicate a lot of setup, and the two copies would drift apart. I'd rather make `Gui` build the whole GUI every time, passing in the name of the first menu. Then the main menu becomes `Gui("TitleMenu")` and the city becomes `Gui("Hud")`. The title menu, the shop parts and the HUD are all built inside `Gui`. The shop wiring is long, so it goes into its own `ShopParts` helper in a partial of `Levels`, next to the store price table. Inside `Gui`, I pick `menus.FirstMenu` by name with `GetComponentsInChildren<Menu>(true)`. The `true` matters because menus other than the first are probably inactive, and I need the search to find them as well. If the name is wrong, `First` will throw, and I think that is the right result for a misnamed first menu. The `Menu<T>` helper stays as it is.

The product objects are prefabs that should not wake up on their own. So `Gui` makes a "Prefabs" child under the GUI, sets it inactive, and hands it to `ShopParts`. `Gui` now holds a `Transform` rather than a `GameObject`, because every child is added with a parent transform.

On the persistent side, the `ShopManager` static settings are set first. They turn dual currency on and premium products off, and set the billing flag. This comes before any manager exists, so anything that reads these settings while starting up sees the chosen values. I keep the existing pattern of adding everything under the inactive root and activating it only at the end. That way, `PlayerProfile` gets `StartingDollars = 500` and `StartingVC = 20` before its `Awake` runs. `AdManager` gets a free VC ad worth 20 VC, a free boost ad, and cross promotions turned on. In `Register`, the store price list is registered with `Sparrow`, so product prices can be shown before any purchase.

There are some edge cases. The static shop settings outlive a level load. If a test changes them and reloads "MainMenu", the rebuilt GUI must react: the VC texts, the buy-currency button and the shop button should then be absent. That logic lives in the bar components, not here, but it depends on `Gui` being rebuilt fully on every load, which this approach gives. The `MessageHudPart` keeps its medium text exactly as before.

A test should pin down several things. The bars start at XP level 1, 500 money and 20 VC, and they follow later profile changes. The buy-currency button opens "ShopMenu". Premium boxes are hidden while the premium setting is off. A purchase locks the GUI until the store answers, and it grants currency or removes ads only when the purchase is paid. The granted VC is saved to `PlayerPrefs`. Finally, the free VC ad adds 20 VC, and after that the free VC button goes away.